The save button on this site-management page acts on whatever request reaches it. It does not first confirm a manager login or check the manager's role. Only logged-in managers whose role this page recognises should be able to save. Anyone else should get the "非法访问！" alert and nothing saved.

Right now Button1_Click goes straight to filling nMdl from tbNote and the form controls. It branches on the "MManager" cookie: "admin" takes one path, and every other value, including an empty or unexpected one, falls into the else branch and carries on with the save. The only thing shaping behaviour is the cookie's value, and nothing checks that a manager session exists. I want gum.CheckLogin.CheckManagerLogin() as the first statement of the handler, so the click itself is checked and not only the page load. Whether Page_Load already does this still needs a look, but repeating it here costs little.

Inside the else branch I accept only "lewgum" and "master", and any other value gets JScript.AlertBack("非法访问！"). AlertBack probably only writes a script to the response, so I follow it with Response.End() so execution stops before the save runs. The "admin" path stays as it is. A test should cover five cases. With no login, the handler stops at CheckManagerLogin. With "admin", the admin path runs. With "lewgum" and with "master", the save goes through. With any other cookie value, the alert appears and no record is written.